Reloading the configuration in the same process appends every scene a second time, so the scene list and the per-type scene counts keep growing. A failed save quietly clears the screensaver and music project selections, so one I/O error loses the user's choices. Config windows that have been closed keep reacting to later config and render-info events. Each of these should be fixed, and the tests should stop working around the first one and check all three behaviours directly.

The test helper `LoadConfig` clears `BRIMEREX.Instance.SceneFiles` and zeroes `ScenesStandaloneNum`, `ScenesBackgroundNum`, `ScenesForegroundNum` and `ScenesPostProcessingNum` before running the Config script. That hides a real bug: `Load` clears `Projects` but not the scene state. I'm moving that reset into `Load` itself, next to `Projects.Clear()`, and taking it out of the helper. Then the test that checks the user's "mine" scene comes first calls `LoadConfig(user)` twice. A leftover duplicate or a shifted order from a second load should then show up in that test.

For the save path, the catch block in the config save sets `ScreensaverCfg.Project` and `MusicCfg.Project` to null before logging the error. Those assignments go. To test it, I delete the user's config.xml and create a directory with that name so the write has to fail. The test asserts that `b.Save` raises exactly one dialog, the error box, and that `cfg.ScreensaverCfg.Project` still equals `userProject.Filename`.

For the windows, several config forms subscribe to `Cfg.ConfigUpdated`, `ScenesUpdated` or `ScriptEngine.CmdRenderInfo` and never unsubscribe. I'm adding the unsubscriptions in each `Dispose(disposing)` rather than tracking the forms elsewhere, because disposal is already where the forms release their resources. The test disposes `options` and `render`, sets `MinSceneTime` to 20, reloads the config and runs a RenderInfo script. It then checks that `minSceneTimeSE` still reads 12 and that `monitorsTS` still has a single item. Probably unrelated to these tests, the scene-folder prefix match also needs a trailing separator, so that one folder doesn't take in scenes from a sibling folder whose name starts the same way.